The race test class covers track data, but nothing exercises an actual race from countdown to result. We need end-to-end tests that drive the first circuit and first sprint tracks with the free car on easy and check a number of things. They should cover the countdown and HUD, the result panel, the cash paid and what persists after a restart. They should also cover the pause panel's Help, Resume, Restart and Abort, ranking against progress and finish order, lap counting at the start line, and the result cash arithmetic. Without these, regressions in the core race loop go unnoticed.

The test class already has helpers for getting into a race: ToRace, Drive (with an optional per-step callback), Cars and Player. What is missing is coverage of the race itself. I want one test per behaviour. That means the circuit race through to its saved result, the sprint race through its finish waypoint and restart, and pause. It also means ranking, laps and result cash. Each should drive the real game through the Play command runner rather than calling game methods directly, so the tests see what a player sees.

A few small helpers keep the tests readable. The countdown is only visible on the screen text, so I poll "wait 0.2" plus "screen" and collect distinct "Countdown: X" values until "Go" appears, capped at 50 polls. That lets me assert the exact sequence 3, 2, 1, Go. The result panel prints lines as "text <label>" followed by "text $<amount>". A regex that escapes the label and parses the dollar figure, stripping commas, gives me cash values, and it fails with the whole screen when the label is missing. For ranking I need to check right after the GameManager recomputes places. refreshCounterTime is private, so I read it through reflection, which means adding the System.Reflection using. I step 0.02 s frames until its value changes, capped at 10 steps.

The circuit test checks the HUD line at the start and that every AI car has superEasyMode. It then checks that the panel text depends on the player's ranking, and that total cash equals GetPlayerCash. It checks that "You have beaten this track!" appears exactly when the place is 3 or better. After a further 40 s all cars should be finished on lap 3. Tapping Menu should return to the Circuit Race Menu with no cars left and the best race shown. A fresh Play on the same prefs file verifies that cash, best race time, best lap, won and stats_racesDriven were saved. The sprint test expects Lap 1/1, no Best Lap line and a null currentWaypoint once the player finishes. After Restart the timer should read "-:--" and raceFinished should be false.

Pause is reached by touch coordinates. I touch 955 142 and hold for 2 s, then tap 214 66. Once the panel is up, Time.time must not advance over a 2 s wait and timeScale must be 0. The panel should list Help, Resume, Restart and Abort in order, and I normalise line endings before comparing. Help and Back should round-trip. After Resume, time should advance again. Restart must reset timeScale to 1 and replay the countdown. Abort returns to the circuit menu and should leave stats_racesDriven at 2, because the restart counts as a second race.

The ranking and lap checks are the delicate part. For ranking I treat a finished car as ahead of an unfinished one. Among unfinished cars, a car must lead in lapPointsCompare by more than 1000 before I demand it rank ahead. The 1000 probably corresponds to one waypoint of progress, and using it avoids flakiness from cars nearly level. I also require more than 100 checks so the assertions really ran. For laps, the grid sits behind the start line. I count strict crossings of the line and crossings of a line 3 m earlier, both only within 10 m laterally of the gate. The car's lap must lie between those two counts, each floored at 1. A new lapTime must land within 0.3 s of the current Time.time except on lap 1. The race should end with 4 near passes.

The cash test runs two races with Restart in between. Place pays (4 − place) × $10,000 for places 1 to 3, shown on the Gold, Silver or Bronze line, and a new best race time pays $10,000. Crash, explosion, best-lap and airtime lines plus those two must sum to the total, and the running total must equal the player's cash.